The game-over sequence in the end-of-run tests is written inline inside one test: the party is killed, the store is given time to respond, and the game is confirmed to reach GameOver. A new save-and-Steam test needs to end a run the same way, on Hard difficulty. That test checks that a worse score does not overwrite the board's best and that the Leaderboards button shows the board. Both tests should share one dependable way to end a run.

Today the test calls DamageChar(1000, hero) for heroes 0 through 3, types "frames 2", and asserts GameState.GameOver. That assumes a party of exactly four, indexed 0–3, all alive and each dying to one 1000-point blow. I'd rather not carry those assumptions into a second test that starts the run through a different path, the DifficultyButton click. Instead I'll loop while livingPartyList is non-empty, hitting its first member. I find that member's slot with System.Array.IndexOf on partyList. The loop stops after 100 blows so it can't run forever if a hero survives. If it does stop early, the GameOver assertion fails and the cause is easy to see.

I'll move this into an internal static PartyFalls on EndOfRunTests, next to ToGame and Store. The existing test then calls it and keeps its lose-animation and labels checks. The SaveAndSteamTests case seeds the store with Hard 999999 and Easy 1. It ends the run through PartyFalls and asserts that the store text is unchanged, since the lower score should not overwrite the best. It then asserts that clicking LeaderboardsButton logs the overlay message.